Times whose seconds fall between 9.995 and 10 print wrongly. The par time, best time, completion time and the running stopwatch show things like "2:010.00" instead of "2:10.00". The seconds field should always come out as two digits before the decimal point, so the level start screen, the end screen and the in-game HUD stay readable and consistent.

In LevelStartScript, the par and best time strings take the raw float seconds and format them with "f2". They prepend a "0" whenever the raw value is below 10. The trouble is that "f2" rounds. A value such as 9.996 passes the `< 10` check but formats as "10.00", so it gains a stray leading zero. The existing comment even notes the "2:010.00" case. The fix is to decide on padding from the same rounded value the formatter prints, so I compare `System.Math.Round(x, 2) < 10` instead of the raw float. Doing it this way keeps the existing string-building pattern as it is. I could instead format first and check the string length, but that would mean reshaping every call site. The comment should lose the note about the bug.

The same check appears in Stopwatch (both the shadow label and the front label) and in MDGameManager (par, completion and best time), so all of them need the same change. The tests should set the seconds to 9.996 and assert that "0:10.00" is drawn for the HUD stopwatch, for the level-start par and best times, and for the end-screen "Par time - 0:10.00".